The serial receive handler fails on ordinary traffic. When a reply line has not fully arrived within the read timeout, or a non-empty line is shorter than five characters, the handler throws instead of handling it. A partial line can then cost us the rest of the reply. Separately, converting decimal degrees to thousandths of an arc-second can produce a fractional string, so the later integer conversion sees a non-integer value. We want the reader to tolerate incomplete and short lines, and we want the coordinate conversion to always give a whole-number result.

In OnSerialPortDataCome the handler calls serialPort.ReadTo("\r\n"), which blocks until the terminator arrives or ReadTimeout (500 ms, per the existing comment) runs out. On a timeout a TimeoutException escapes the handler. The finally block still runs and clears IsReceiving, but KeepReceiving was never set to true, so the comment's "may disconnect" path is probably what fires, and the half-received reply is lost. The prefix check reads buff[0] through buff[4] with no length guard, so any non-empty line shorter than five characters throws IndexOutOfRange. That skips whenGetNew_OLR and escapes the handler in the same way.

For the timeout, I'll catch TimeoutException and set KeepReceiving = true, so finally sees the port as still wanted and the rest of the line can be read next time. I catch only that one type on purpose. Other failures, such as JSON deserialization errors, keep their current behaviour, and a blanket catch would hide them. For short lines, adding buff.Length >= 5 at the front of the condition is enough, because short-circuit evaluation stops before the indexing. That beats catching IndexOutOfRange, since it makes skipping short lines the intended result rather than a side effect.

In the degrees conversion, iD * 3600000 can carry a fraction, and ToString() then emits a decimal string. I'll round with Math.Round before ToString(). Its default MidpointRounding.ToEven keeps the banker's rounding the comment already describes, so the string is always an integer. The redundant (double) cast can go, since iD is already a double. Tests should cover a short line such as "OK" being skipped without throwing, a simulated ReadTo timeout leaving KeepReceiving true, 121.5 giving 437400000, and a value whose product has a fractional part giving an integer string.